The test theory Reading_RefusesWhatTheClassDoesNotBind includes a case where SHORT-NAME comes after LONG-NAME and expects the reader to throw naming SHORT-NAME. SHORT-NAME is an element the container class does bind, so this case does not fit the theory. It should cover only names the class really lacks.

The theory feeds each container fragment, wrapped in an ODX root with MODEL-VERSION 2.0.1, to ClassFactory.FromXml. It asserts an LtException that mentions the offending name and its parent. Two cases fit that intent: an unknown child element BOGUS and an unknown attribute COLOR on DIAG-LAYER-CONTAINER. The third case is different. It swaps the order of LONG-NAME and SHORT-NAME. Both are names the class binds, so the only thing wrong with it is element order, not an unbound name. Folding that into this theory treats a sequencing rule as a binding rule. It also fixes an error wording that may not hold, so it probably fails or is fragile.

I am dropping that case rather than rewriting its expected name or parent. Whether order should be enforced, and how the error should read, is a separate question. If it matters, it belongs in its own test, which still needs a look. The two remaining cases stay as they are and keep pinning down that a truly unknown element or attribute is refused, with the exception naming both the item and DIAG-LAYER-CONTAINER.